The CRM utility code is cluttered with casts and conversions that do nothing: values are cast to the type they already have, and `ToString()` is sometimes called twice in a row. This noise makes the data-mapping code harder to read and hides the places where a conversion really matters. Strip the redundant conversions so the intent is clear, without changing any behaviour.

In the meeting/PPR mapping, each of `CustomerAverageSale`, `CustomerClosePrice`, `CustomerLeadRequestQuote` and `QuotePrice` is null-checked and then cast with `(decimal)` before being stored in a `decimal?` local. Whether the source is `decimal` or `decimal?`, assigning it straight to the nullable local gives the same value, so the cast only adds noise. `Sold` and `FollowUp` are cast with `(bool)` into `bool` locals. Removing that cast still compiles only if `data.Ppr.Sold` and `data.Ppr.FollowUp` are plain `bool`, so I need to confirm their declared types first. If either is nullable, the cast is not redundant and has to stay. I am keeping the null checks and the `decimal?` locals as they are, because removing them would be a separate cleanup.

The same pattern appears elsewhere, so I am fixing it there in the same pass. That covers the `(int)` cast on `QtyPerDocketOrdered`, the `(decimal)` casts on `rrr.SubTotal` and `sub_ws`, and the doubled `ToString().ToString()` calls. For each one I check that the operand already has the target type, because that is what keeps the arithmetic exactly as it is. A test only needs to show that the mapped PPR fields, including null decimals and both values of the booleans, come out the same as before.